Several ERP screens cannot be opened because their view models are still commented out as pending in the application's service registrations. These are the cash slip editor, the product order screen, location, the warehouse stock popup, the main lookup and the ops dashboard. Their code is now ready. The host should be able to resolve them the same way it resolves the other screens, so users can reach them again.

In the DI setup inside the App class, each view model is registered with s.AddTransient, and screens that are not yet ported stay as comments marked //PENDING. HenViewModel, ProductOrderViewModel, LocationViewModel, StorageStockViewModel, LookupMainViewModel and OpsDashboardViewModel are all in that pending state. Resolving any of them through the service provider therefore probably fails, or navigation to them is blocked. Their neighbours, such as Hen2ViewModel, BoPrintViewModel and VserEditorViewModel, are already registered as transients. So the fix is to uncomment these six and register them as transient in the same style. Each opening should get a fresh editor with its own pending-save state, for example the _pendingGu and _pendingTcs fields that HenViewModel uses, so a singleton would be wrong. The other //PENDING entries such as ProductEditViewModel and StyleSettingsViewModel stay commented, because they are not ready.

Their constructor dependencies need to be registered too. HenViewModel takes the TCP client service and the connection service. I still need to check what the other five require, and whether StorageStockViewModel's row model and the screens' views compile. Tests cannot easily go through the registration, since the save commands touch MessageBox. Instead they should build the view models directly against the test server and pin down the behaviour. For the cash slip, that means a save followed by a reload returns the rows and the totals TotalIg and TotalTg, and a delete clears them.